In the plot-building code, the local that holds the "Slope-IQ Profile" line series is called `sdown`. The name suggests a downward or descending series, but it holds the target profile, which misleads anyone reading or extending the chart code. Rename it so it says what it plots. Chart behaviour must stay exactly the same.

The method builds the plot model, adds the terrain series `sTerrain`, and then, under a "Series Target" comment, creates a LineSeries titled "Slope-IQ Profile". It fills that series from `TargetProfile` points and adds it to `plotModel.Series`. The local for this series is named `sdown`, which matches neither the comment nor what the series holds. Naming it `sTarget` follows the `sTerrain` pattern and lines up with `TargetProfile` and the comment.

This is a pure rename inside one local scope. Three places change: the declaration, the `Points.Add` call in the foreach, and `plotModel.Series.Add`. The title, the marker settings, the points added and the order in which series go into the model all stay the same. I should check that no other `sTarget` local exists in the same method. No test needs to change. Compiling and seeing the same two series render is enough.